The spirit-training test covers only a ten-at-once training starting from an empty won list. It never checks that a single training adds its spirit to the list, or that a following ten-training works on a list that already holds one. The test should cover that sequence.

Right now SpiritBuildingTrainsTenAtOnce plays the SpiritTraining data folder, starts from the login screen, clicks the lingxiu building, then clicks tenHandleBt straight away. It only covers a fresh window. The path where a user trains once and then trains ten is untested. In that path dsContainer already holds a SpiritualityGetItem when the ten spirits arrive, so that is where list updates could break. I rename the test to SpiritBuildingTrainsTenAfterOne and rewrite it to click oneHandleBt first, then wait until exactly one SpiritualityGetItem is under dsContainer.

For setup I use the InLobby helper instead of repeating the Play/StartFromTheLoginScreen/RunUntilOpen sequence. That probably means the server data InLobby plays must answer a one-training and then a ten-training, in that order. I still need to check that this data exists. The assertions after the ten-click stay as they are: the result opens on the spirits won, and the list shows them too.